The screen tests import the members of System.Windows.Forms.MouseButtons at file level, so a bare `Left` inside the test means the mouse button. That is ambiguous and can clash with other `Left` names. The button should be stated explicitly, and the file-wide member import should be removed.

Right now the file starts with a member import of System.Windows.Forms.MouseButtons. That import is there only so the back-icon test can write `Left` when it builds MouseEventArgs for the simulated OnMouseDown and OnMouseUp on Form5's PictureBox3. A bare `Left` is risky in VB. It reads like the Left string function or a control's Left property, and in a test class that works with forms it could bind to a different member without anyone noticing.

I'll drop the import and write `MouseButtons.Left` at both call sites. That assumes System.Windows.Forms is already visible through project-level imports, which I should confirm. The other option is to keep the import and alias it, but the qualified name is clearer and matches ordinary WinForms code. Behaviour shouldn't change: the test should still see the held image tag on press, the released tag on release, and the tap closing the screen. I should also search the rest of the file for any other bare `Left` or `Right` that depended on the import.